Sharing a referral code through WhatsApp or email builds the link with the raw message text, so spaces and other characters go into the URL unescaped. The share links should be properly percent-encoded so the message and subject arrive intact on every device and mail client.

Right now the view cell's share command interpolates `_body` straight into the wa.me `text` parameter, and both `AppResources.REFERRAL_CODE_SHARE_TITLE` and `_body` straight into the mailto `subject` and `body`. The body contains spaces ("Register with my referral code …"), so the URI handed to `Launcher.OpenAsync` is malformed, and some handlers will probably truncate or reject it. I'll wrap each interpolated value in `Uri.EscapeDataString`. That encodes a space as %20, not +, which suits mailto because clients don't treat + as a space. I'm escaping only the values, not the whole URL, because escaping the whole thing would also mangle the scheme, `?`, `&` and `=`. The localized title gets the same treatment, since other languages may carry accents or reserved characters.

The existing test asserts on the exact text passed to the launcher, so its expected WhatsApp and mailto strings have to switch to %20-encoded form. That pins down the encoding for both the subject and the body, with the code appended after the final %20. The clipboard path just copies `loyalty.Uuid` and doesn't need to change.